The import code in ZalteVex.Integracao.Importadores has redundant null checks in its conditions and a throwaway local variable before returns. This makes the logic harder to read and review. Tidy these spots without changing what gets persisted.

In this importer, the guard that clears a non-positive Numseqorig repeats its own null check. It reads "not null, less than or equal to zero, not null". The second null test adds nothing, because once the first conjunct holds the value is known to be non-null. Dropping it leaves the same truth table. A null still skips the branch. Zero and negative values are still set to null before Persistencia.Persistir inserts the complemento.

ObterCodigoDosProdutosCestaBasica stores its filtered, distinct Codprod list in a local and then returns it straight away. Returning the expression directly behaves identically. The sibling importers have the same pattern, so I'm cleaning them too. That means the duplicated HasValue checks, a repeated prodFilial null test nested inside an outer null check, and unused locals like _movimentacao and qtvenda. A test should pin that Numseqorig of 0 or a negative value becomes null and that a positive value or null is kept. It should also pin that only "CB" products are returned, deduplicated.